Bars created through cControl's _CreateBar, such as the toolbar and the status bar, only stay where the caller or _AutoAlign places them if each caller remembers to pass the common-control styles that stop Windows from resizing and aligning the bar itself. A new bar class that forgets them will be moved and resized by Windows. Bar layout should be left to our own alignment code for every bar, without each subclass having to opt in.

Right now _CreateBar passes nClassStyle unchanged to _CreateControl. The status bar passes CCS_BOTTOM | CCS_NORESIZE | CCS_NOPARENTALIGN, and the toolbar passes CCS_TOP | CCS_NORESIZE | CCS_NOPARENTALIGN plus its TBSTYLE flags. Each class keeps its own copy of these constants, and cControl also has a private CCS_BOTTOM. The rule "Windows must not size or place this bar" belongs to _CreateBar, since it always supplies a place and size. So I OR CCS_NORESIZE | CCS_NOPARENTALIGN into the style inside _CreateBar and keep both as private constants in cControl. Subclasses then pass only their own bits: CCS_BOTTOM for the status bar, and CCS_TOP with the tooltip and flat styles for the toolbar.

I am also making CCS_BOTTOM protected so the status bar can use the base constant and drop its duplicate. The toolbar keeps its own CCS_TOP. I am rewording the doc comment so it says the bar is laid out by our code and not by Windows. A test should check that both bars are still created with CCS_NORESIZE and CCS_NOPARENTALIGN set, and that a bar keeps the given place and size after its owner resizes.